The UK LifeLine form screen and several other Android activities still cast InteractionTypeCodes values to uint when they call the controller's GetInteractionData and ProcessUserEvent. The controller side is moving to plain int codes, so these screens need to pass int codes too. That keeps the activities compiling and routing their form data and events the same way. Behaviour should stay as it is: load the form, cancel, and submit response and comment.

In this activity there are three calls to the controller, and each one casts InteractionTypeCodes.UKLifeLineForm to uint: one GetInteractionData call that passes the code twice, the cancel path's ProcessUserEvent call with 20, and the submit path's ProcessUserEvent call with 0 plus the FormResponse/Comment dictionary. The controller methods are probably being changed to take int. Other activities, such as the Difot summary and trip selection screens, get the same uint-to-int change. TripMemoCreate already passes int codes.

The simplest fix is to change the cast to int at each call site. The enum values themselves stay the same, so the codes that reach the controller do not change. I will not add an overload that accepts uint. It would leave two signatures for the same thing, and callers would not know which one to use. The arguments 20 and 0, the data keys and the result handling stay as they are. Other places that still cast to uint need a look, whether in this file or in screens I have not touched yet. Unless every one of them changes along with the controller, the build breaks or an overload is picked that was not intended. A test should check three things: loading the form still decodes the UTF-8 FormData bytes, cancel still finishes with the actionResultCode the controller returns, and submit still reaches the ShowMessageInToast branch.